The toolbar builder in the region selector window is hard to read because its single StackPanel is named `shapes`, yet it holds every control in the toolbar: the aspect-ratio chips, the preset size chips, the Full display chip, the dividers, Cancel and the confirm button. The doc comment already calls it one row. Anyone reading or extending this code could reasonably think it holds only shape buttons. I want the names to match what the toolbar actually contains, and the method should end without an extra temporary. Nothing users see should change.

In BuildToolbar, a horizontal StackPanel named `shapes` is created with spacing 4. The loop over Aspects adds the aspect chips to it, then a divider, the Sizes chips (whose click handlers divide by `_scale`), the "Full display" chip, another divider, "Cancel" and the confirm button. UpdateAspectButtons runs, and the panel becomes the child of a rounded Border that is first stored in a local `panel` and then returned. The name `shapes` is left over from when the panel was probably only the shape group. It now misleads, because it disagrees with the summary, which describes "a single row".

My fix is to rename the local to `row` at every use and to return the Border expression directly, so the throwaway `panel` variable goes away. I considered splitting the content into several nested panels, one per group, so that `shapes` would become accurate again. That would change the layout, because StackPanel spacing and divider placement would interact differently, and it adds structure that nothing needs. The rename is the honest description of the panel and keeps the visual tree identical.

Because this is behaviour-neutral, the edge cases are only about getting the rename complete. Every `Children.Add` has to point at `row`, the Border's `Child` has to be `row`, and the Border's properties must stay as they are: background, border brush, thickness 1, corner radius 10, padding 6 and the arrow cursor. `_aspectButtons` still receives the same buttons in the same order, so UpdateAspectButtons behaves as before. No other file references this local, so nothing else needs changing. Any existing test of the toolbar should still find the same children in the same order, and I don't need a new test.